The audio controller ignores volume and pitch. PlaySound accepts a volume argument, but it is silently dropped. Its doc comment says nothing is heard, so volumes are not kept. SetMusicVolume does nothing at all. The fluent Pitch call on a playing sound just returns itself. Now that playback really produces sound through AudioSource, callers need these settings to take effect. An explicit volume should apply to the new sound, and -1 should mean the group's default. Changing the music volume should update music already playing and set the level for later music. A requested pitch should be audible.

Right now Start only takes the names, the group and loop. It builds the Playback, adds an AudioSource to the root object, sets loop and clip, and plays. Volume is never passed in, and pitch is never stored. SetMusicVolume has an empty body. PlayingSound.Pitch discards its argument, and Start in that class calls AudioControllerBase.Start with only name, FX and loop. The old doc comment shows this was done on purpose back when nothing was audible. With real sources in use, it is now just missing behaviour.

I'll widen the internal Start to take a volume and a pitch and apply both to the new AudioSource. Putting this at the one place every source is created is better than having each caller change the source afterwards. That way the single-name PlaySound, the sequence PlaySound and PlayingSound all go through the same path. PlaySound with names passes -1 and pitch 1. PlayingSound keeps a pitch field that defaults to 1f, sets it in Pitch, and passes it through with -1 for volume. Start is internal, so any other callers in the assembly, perhaps PlayMusic, will need updating. That is worth a look.

The volume rule is that any value of 0 or more is used as given. Anything negative falls back to the group default. For MUSIC that default is a stored musicVolume, which starts at 1f; for other groups it is 1f. SetMusicVolume stores the value and walks the playing list. It sets the volume on every MUSIC playback whose source is non-null, since a released playback may have lost its source. One edge case: a music track started with an explicit volume gets overwritten by SetMusicVolume. That seems an acceptable reading of what a global music volume means. Loop still only applies to single-clip playbacks, and sequences probably swap clips on the same source, so pitch and volume carry across clips.

Tests should check several things. An explicit volume reaches the source. A volume of -1 gives 1 for FX and the current music volume for MUSIC. SetMusicVolume updates a MUSIC source that is already playing and leaves FX alone. Pitch(x).Start() produces a source with pitch x.